The loop that prunes entries sitting under dropped root folders keeps its matches in a variable called `temp`. The name says nothing about what it holds, which makes an already tricky deferred-query loop harder to follow. I want that variable to have a name that describes its contents, and its comments updated to match. Listing behaviour should stay exactly as it is.

Right now the code splits `listedResults` into root-level folders other than the application folder, stored in `otherRootFolders`. It removes those, then loops. On each pass it builds a deferred query of entries whose `ParentId` matches one of those folders, removes them with `Except`, and repeats while that query still yields anything. The query is held in `temp`. Because it is deferred over the list captured when it was built, the `Count()` in the `while` condition re-evaluates it against the list from before that pass's `Except`, not the reduced list the comment describes. With a name like `temp`, a reader has to work out what the query represents before that subtle point makes sense. I'm renaming it to `underDroppedRoots`. That names the set it selects, entries whose parent is a dropped root folder, and it reads naturally in the `Except` call and the loop condition.

This is a pure rename in one method. The variable is local, so nothing outside it needs to change, and I'll reflow the comment that mentions it. The query, the `Except` and the loop condition keep the same logic, so the pruning result and loop exit should not change. No new test is needed for the rename itself, though existing listing tests should still pass. Separately, it is probably worth checking that the comment's claim about pruning several levels actually holds. `otherRootFolders` is built once and its contents never grow. I'm not changing that here.